This utility file has several small independent bugs. On yacht layouts 3 and 4, passengers end up on a diagonal because their y position is read from the x table. GetBlockPassList throws if it is called before the block-pass map has been built. The update callback passed to the tween helper never fires. The single-width character test in the string-truncation helper miscounts ASCII text. Each of these should behave as intended.

In the yacht seat-placement switch, cases 3 and 4 set both tResult.x and tResult.y from YachtXB2 and YachtXB3. So y always equals x and the seats collapse onto a line. I'm adding YachtYB2 and YachtYB3 to gTrafficToolConst as YTable(9, 11) and YTable(7, 9), matching how YachtYB pairs with YachtXB, and reading y from them. GetBlockPassList calls FCheckBlockMap.TryGetValue with no null check. When it runs before anything has filled the map, that is a null reference. Rather than guard and return null, I'll trigger CheckBlockPass(E_TrafficWay.None, E_Block.None) when the map is null. That probably builds the map as a side effect, but I still need to confirm it really populates FCheckBlockMap with those arguments.

The tween hash uses the key "onMoveupdate". It sits beside "onstart" and "oncomplete", so the intended key is probably "onupdate", and I expect the tween library ignores the unknown key, which would explain why the callback never fires. In the width loop, Encoding.Unicode (UTF-16) returns two bytes for every char. The `== 1` branch therefore never matches, and ASCII is counted as wide. UTF8 gives one byte for ASCII and more for CJK, which is what the comment intends. Tests should cover distinct x/y seats for layouts 3 and 4, GetBlockPassList on a fresh state, update callbacks firing, and truncating mixed ASCII/CJK strings.